The character backpack (the pet list) has no way to sort, and it cannot serve as a picker for a battle team slot. The title bar shows no sort button. Every owned pet is always listed, ordered by rarity and then id. Anyone filling a team slot also sees the pet already in that slot and pets already on the team. We want a working sort button whose choices (newest, element, HP, ATK, RHP, star, quality, rarity) reorder the list. We also want a team-selection use of the page that lists only eligible pets and hands back the one that is tapped.

Today CollectList switches on the mode. In the default branch it takes player.PetList values, casts them to CharacterBaseInfo_v2, and always returns them ordered by rarity descending, then pet_id. Another branch lists catalogue characters the player does not own. The tap handler treats PetSelectOne and GodOneShootSelection as single picks: it clears selected and adds the tapped one. There is no state for filters or a team, and nothing sets up the title bar's sort/filter button. So the page can't be narrowed for a team slot and can't be reordered.

For team selection I want the caller to say what to exclude, not have the page know team rules. The page keeps a list of CharacterFilterAction and the team they compare against. An owned pet is shown only if every filter's checkFilter(p, filterTeam) passes. A setup method sets the mode to BattleTeamSelection, clears selected, stores the team and replaces the filters. I still need to confirm that BattleTeamSelection exists in CharacterBackpackMode. I also need to confirm that onConfirmSelection's path accepts that mode once it joins the single-pick case in the tap switch. The filters only touch the owned branch, so the catalogue listing is unaffected.

For sorting I reuse ItemFilterPopup. Awake sets startupTitleUIMode to the one-sort-filter-button mode. TitleBarBeforeIn loads the popup from Resources at "Prefabs/Popup/ItemFilterPopup", passes it, or null if it's missing, to setupTitleBarMode with a localized "Filter" title, and hooks openSortFilter. When the popup opens, the page feeds it the current sort list and an empty filter list. On close it stores the returned sorting list and calls Refresh. If the popup passed in isn't an ItemFilterPopup, the handler just returns. The prefab path needs checking in the project.

I could sort with a separate OrderBy per choice, but then each later choice would take over as the primary key, and the earlier ones would only break its ties. Instead I seed an IOrderedEnumerable with a constant key, apply each chosen sort as a ThenBy in order, and finish with rarity descending and pet_id as tie-breakers. With no choices the order is exactly today's. With choices, ties still come out in a stable, predictable order.

The sort keys have edge cases. In the catalogue branch the items are plain CharacterBaseInfo_v2, so HP/ATK/RHP fall back to base_hp, base_atk and base_rhp. Star and quality count as -1 there, so unowned entries sort last when descending. Gods report star through starData.Id and have no quality. Element sorts ascending by the first property's ID, and a character with an empty PropertyList goes to the end via int.MaxValue. Newest-first uses create_time descending. An unhandled enum value leaves the order untouched.

A test should start from a known account with two owned pets and check the default order CollectList gives. It should then open the sort popup from the title bar button, choose ATK, close the popup, and check that the order flips to the stronger pet first. Finally it should call the team-selection setup with an AssignedPet filter naming one pet and assert that this pet no longer appears, while a tap on the remaining pet selects it.